A workflow call parameter mapping currently poses as the microflow-oriented parameter mapping and returns a workflow parameter identifier where a microflow parameter identifier is expected. It should stop claiming that contract and present the mapped workflow parameter by name instead, so consumers resolve it correctly.

WorkflowCallParameterMapping currently implements IParameterMapping and INamedParameterMapping together. It satisfies IParameterMapping.ParameterId by explicitly returning its own ParameterId as an IIdentifier of CallableDocument.ICallableDocumentParameter. IParameterMapping probably describes microflow parameters only, so a workflow call handing its workflow parameter identifier through that member is the wrong shape. Anything that reads mappings through that interface would treat a workflow parameter as a callable-document parameter. The cleaner fix is to drop IParameterMapping from the class and rely on INamedParameterMapping alone, implementing ParameterName as ParameterId?.Name. I prefer that over retyping the identifier, which would keep the mismatch alive.

ParameterId can be null, as with an unset reference, so the name must come back null instead of throwing. Callers that cast to IParameterMapping, or read its ParameterId, probably need a look and likely a switch to INamedParameterMapping. A test should check that ParameterName equals the workflow parameter's name, returns null when ParameterId is null, and that the class no longer implements IParameterMapping.